Cloning a file in the directory view numbers the new copy wrongly once a numbered copy such as copy_2_of_ already exists. Cloning should see every earlier copy, as paste does. Also, choosing the output analyzer menu item only opens the analyzer and does not tell the controller to run it.

The clone loop checks each sibling node against the pattern `copy\d*_*of_` followed by the unescaped clone name. That pattern matches copy_of_, with an empty digit run and one underscore. It fails on copy_2_of_, because the digits must follow "copy" directly and here an underscore comes first. So numbered copies made earlier go unseen, and the next clone's number is probably wrong or collides with one that exists. Paste already expects copy_of_ and copy_N_of_. The simplest fix that matches it is to require the underscore right after "copy": `copy_\d*_*of_`. The name stays unescaped as before, and I'll update the comment so it no longer says the patterns differ. A test should clone twice, then again, and check that the names keep counting up.

For the output analyzer, I'll attach a second Click handler that sends the run message, alongside the existing handler that launches the window. The handler that sends the message still needs writing or checking, and the two handlers run in the order they are attached.